In advanced mode, saves made after each pitch leave the score sheets unwritten, even though loading expects sheets for every save number, so undo, redo and reloading can come back with missing or stale sheets. Easy mode has no sheets but writes them anyway. Each mode should save what it actually uses.

Today SaveState writes the sheets when bSaveSheets is true or when the app is not in advanced mode. That is backwards. Advanced mode is the only mode with score sheets, and LoadState reads them from every numbered save, such as homeScore5.bin after save 4. The pitch-by-pitch path calls SaveState(false), so in advanced mode that save number gets a game state file but no sheets. Easy mode, which has no sheets, still writes them on every save.

I could make the pitch-level callers pass true whenever advanced mode is on. But the mode check already sits in SaveState, so flipping it to bSaveSheets || bAdvancedMode fixes every caller at once. I also need to correct the comment at the pitch-level call so it names easy mode. The save-counter logic stays as it is. A test should check that after SaveState(false) in advanced mode, sheet files exist for the new save number and load back correctly. It should also check that easy mode writes no sheets on SaveState(false), and that SaveState(true) still writes them in both modes.